When the accounting export uses the series activity, grouped ticket entries get the value from SeriesTpvLookup.GetActivity. The activity should instead be the series' last grouped-ticket number, its Contador_TicketsAgrupados. That way the exported entries match the grouped ticket they came from.

Today the export path with useSeriesActivity set calls SeriesTpvLookup.GetActivity(series.Serie) and turns the result into ActividadCorrecta. The grouped entries should carry the series' grouped-ticket counter as their activity, so the value has to come from the Contador_TicketsAgrupados column of the series row. I'll add a small private helper in AccountingExportForm, next to CashConceptName, and have the activity assignment call it in place of GetActivity. The helper reads the row through FiscalRegistry.LeerSerieFiltrada(Serie) and returns CInt of the counter. A separate helper keeps the lookup and its null handling out of the export loop.

Edge cases: the series may not be found, or the counter column may be DBNull. Reading the typed property on a null column would probably throw, so I check IsNull first and return 0 in both cases. The export then writes "0", the same default a missing counter would give. Tests should pin down three things: a series with a counter exports that number, a missing series exports 0, and a null counter exports 0. The path without useSeriesActivity, which uses _firstNumber, is left alone.